Several names in the model extensions say something different from what the code does, which makes it easy to misuse. The app-flag helper reads as if it returns a flag's value, but it returns true when the flag is off. The view model's cancellation member holds a token source but is named as a token. In the portable-app removal helper, a local and its lambda parameter share the name `app`. I want names that match behaviour, with no change in what the code does, so future callers don't invert the flag logic.

Today `GetAppFlag` builds a key from `flagName`, an underscore, and `VelverenInternalName` (falling back to `Name`). It then returns whether `obj.Get(key, "0") == "0"`. So it answers true when the flag is missing or set to "0", which means "off". A caller reading `GetAppFlag(...)` would fairly assume true means "on", and that is the inversion I want to rule out. I am renaming it to `IsAppFlagOff` and leaving the body alone. Flipping the return value instead would quietly change behaviour at every call site. Every caller has to move to the new name, so I still need to go through them and check that each one's condition reads correctly afterwards.

The view model member that the code reads `.Token` from is really a `CancellationTokenSource`, and naming it `CancellationToken` invites confusion with the struct type. It becomes `CancellationTokenSource`. That rename lives on the view model, so its declaration and every other use need updating. Here the two initializers just follow it. One keeps the null-forgiving access and the other keeps the fallback to `CancellationToken.None`.

In `MarkPortableApplicationAsReadyToRemove`, the result of `GetRegistryObject` is called `app`, and the matcher lambda's parameter is also `app`. That is hard to read, so the local becomes `registryEntry`, and the null check and the `AppPath`/`Folder` reads follow it. In the same spirit, a few parameter names elsewhere get clearer too: `obj` becomes `registryObject` in `RemovePortableApp`, and `node` becomes `hive` in `InternalGetRegistryObjects`.

None of this should change behaviour. A test should pin down that `IsAppFlagOff` returns true for a missing or "0" value and false for any other value, and that it uses the internal name when present.